Several public members of the skill table have no documentation. Nothing warns that changing the order of Names corrupts saved skill bonuses, and nothing says that MapName fails on an unexpected SkillBonus value. Maintainers need these contracts stated in the code so edits and calls don't break saves or crash.

Names already notes that its positions index the skill maps and must match VanillaIds one to one. It does not say what goes wrong otherwise. Saved skill bonuses are probably stored by position, so adding, removing or reordering an entry silently moves existing bonuses onto other skills, and that is the warning I want next to the array. TryParse does an exact, case-sensitive match and gives a map index, not a SkillType id. TryParseMap looks the field name up in MapNames with Array.IndexOf and reports success when the index is 0 or more. Neither has a summary. MapName indexes MapNames directly with the SkillBonus cast to int. Since MapNames holds three entries, any value outside 0..2 throws.

I'm documenting this behaviour rather than changing it. Adding a guard or a fallback to MapName would change what callers get today, and a loud failure on a bad enum value is reasonable. This is part of a wider doc-comment pass on the core types. Tests could pin down that MapName throws for a SkillBonus of 3, that TryParse rejects a name differing only in case, and that Names and VanillaIds have equal length.